In the keyed observable collection, moving an item, or replacing an item with another that has the same key, leaves the lookup dictionary without that key. Lookups by key then fail for items that are still in the collection. The dictionary should always match the collection's contents.

Right now `OnCollectionChanged` processes `e.NewItems` first. For each new item it computes the key, does some checking on it, and calls `dict.Add`. Only after that does it walk `e.OldItems` and call `dict.Remove(GetKeyFromValue(oldExp))`. A Move event lists the same item in both lists, and a Replace by an item with the same key produces the same key on both sides. In both cases the new entry goes in first, and the removal of the old key then takes it back out. The item stays in the collection but vanishes from `dict`. The check that runs before `dict.Add` may also run into the old entry that is still present, which needs a look.

The simplest fix is to handle the old items before the new ones, so a key that is freed can be claimed again straight away. I'll leave the new-item branch and its check unchanged. A Reset probably carries no old items, so its behaviour stays as it is. A test should move an item and confirm that lookup by its key still returns it. It should also replace an item with a different one that has the same key and confirm the dictionary maps that key to the new item. Plain adds and removes should behave as before.